The Modulo enum in WK.Radar holds only Frequencia. The payroll programs and their screens identify themselves as other modules (Folha, FOL, Rateio, TabGov, Terceiros and more), so that code cannot name its module. Every module name these programs use should exist.

Right now Modulo has a single member, Frequencia, and its summary speaks only of the running program. The payroll programs and their screens probably refer to modules by names such as Folha, FolhaPagamento, FOL, AutoImp, Compensa, Rateio, TabGov, Terceiros and Integracao_Financeiro, and none of those exist yet. I'm adding each of those names as its own member. I widen the summary so it also covers the module a screen belongs to. Frequencia stays first, so it keeps the value 0.

The other enums in this round, DataBindFormat, DataBindActions and TipoAcaoItensEditor, treat their extra names as aliases of one value. I don't do that here. These are real, separate modules, and a caller may compare or switch on them, so each one needs a distinct value. Aliases would make every module compare as equal. A test should check that Frequencia is still 0 and that all the members are distinct. It is still worth checking for any code that switches on Modulo or stores it as a number.